The plug-in's host start reports its stages under names that HostStartupStage does not define, so those reports cannot be read as known stages. Valid and Message should accept those names and treat each one exactly like the stage it corresponds to, so users see the correct startup messages.

HostStartupStage currently lists each stage once, from the early waiting stages through PlayerLoading, ContentBlocked, InitializationBlocked and RequestRejected. The plug-in's host start refers to the same stages by other names: WaitingForWorld, Locating, WaitingTerrain, NoSpace, WaitingNative, PlacingWorld, EnemyRecovery, WaitingPlayer, Native and Rejected. None of these exist in the enum, so that code cannot name the stages it means. I don't want to add new stages or a translation step. Declaring the names as aliases that share the existing members' values is simpler. HostStartupStatus's Valid and Message then treat each alias as its target stage, with no new cases and no second mapping to keep in sync. Two aliases, WaitingForWorld and Locating, both point at WaitingForSpawn, so many names can share one value.

One edge case is that Enum.GetName or ToString on a shared value may return either name. Anything that logs or serialises stage names needs a check, and so does any switch that assumes the values are distinct. A test should confirm that every alias equals its target, that Valid accepts each one, and that Message returns the same text for an alias as for its target.